The aiming code in the Shooting script stores the shooter's viewport-space position in a local named `direction`, in both Update and the shot-spawning path. That name is misleading: the value is a position, not a direction. Rename it so the aiming code reads correctly, with no change to how the sword or shots rotate.

In Update and again where a shot is spawned, the code calls Camera.main.WorldToViewportPoint(transform.position) and stores the result in a Vector3 called `direction`. It then passes that, along with the mouse position converted to viewport space, to AngleBetweenTwoPoints to get startingAngle. The value is the object's on-screen position in viewport coordinates, not a vector pointing anywhere. Calling it `direction` suggests a normalized heading and invites someone to misuse it, for example by normalizing it or adding it to a position.

I'll rename it `viewportPosition` in both places, since that states both the coordinate space and what the value is. I could pull the shared two-line aiming calculation into a helper, but I'm keeping this to a pure rename so behaviour can't shift. Both variables are locals, so nothing outside their blocks is affected. No test is needed beyond confirming that the sword and shots still rotate toward the mouse exactly as before.